The archive save and restore code is hard to follow because many locals and parameters have cryptic or misleading names. The link file path is called `ita`, the selector array is `fxy` in one place and `sel` in another, the wrapper's result is stored in a variable named like a CSC id, and the password-strength counter for repeated characters is called "invalid". There are also leftover redundant allocations and aliases. I want the names to say what the values are and the dead bits cleaned up, with save, restore and password scoring behaving exactly as they do today.

Today `DoSave(bool, string)` takes a parameter `ita` that holds the link file path. It is passed into `GetXMLMetaInfo` and used as the key into `_archivedFiles`. Later the method overwrites it with `_expectedLinkFile` or with the first free versioned name built from `_fileName`, a five-digit version and `Program.FILE_EXTENSION`. Then it is encrypted to, stamped with the source file's times, decrypted for verification, and returned. The outer `DoSave` wrapper stores that return value in `strCsCid`, even though it is a link file path and not a CSC id, and passes it to `SaveEventArgs`. I will rename all of these to `linkFile`, including the parameter of `GetXMLMetaInfo`, because that describes the value everywhere it travels.

The same problem appears elsewhere in smaller ways. `overwrittenXml` is just the freshly built metadata document saved to `meta` and later compared against the stored SHA512 hash, so `metaXml` fits better. In `Validate`, `doc2` has no `doc` to be second to. The encryption block allocates `ivz` and then aliases it as `iv` without using `ivz` again, so I will allocate `iv` directly. The bytes passed to `CryptDeriveKey` stay exactly the same. In the restore path, `csc` gets a fresh `new byte[1][]` that is thrown away immediately, because `ReadCsc` returns the array. Dropping that allocation changes nothing, and `csc` keeps its `null` initializer.

I am naming the read-side selector array `sel` because the save path already uses `sel` for the same kind of argument to `ReadHashCsc`. The `ReadCsc` proxy method also names its parameter `fxy`, and I want it to match. That is the one spot where the rename is probably not purely cosmetic. The proxy uses literal, wrapped document style, and with that style the parameter names most likely become the element names in the request. So renaming `fxy` to `sel` there would change what goes over the wire. I still need to check that the service really expects `sel` for `ReadCsc`, as it apparently does for `ReadHashCsc`. If it does not, the proxy parameter has to stay as it is.

In the password scoring code, `iInvalid` is incremented in a `catch` around adding characters to the `distincter` sorted list. That probably fires when a character is already present, and the penalty block is commented "penalty repeated characters". So `iRepeated` and `iRepeatedPenalty` describe it. The multiplier of 3, the cap of 55 and the clamp to 100 all stay as they are.

I considered writing fresh names only at the points of use, but half-renaming `ita` would leave the save path harder to read than it is now. The value is shared across the dictionary key, the version-substring logic in `GetXMLMetaInfo` and the file operations, so it needs one name throughout. The edge cases all stay as they are. `linkFile` still starts as an empty string in the wrapper. The version loop still runs only when `_expectedLinkFile` is null. The substring at length minus 14 still applies only to paths longer than 14 characters in the first branch, and only when the stored version is `00000` in the `else` branch.

Tests should pin down that nothing in behaviour moves. A save should still produce a link file with the same versioned name and restored timestamps, and it should return the same path the wrapper hands to `SaveEventArgs`. The hash comparison should still pass. Password scores for inputs with repeated characters should come out the same as before. Ideally there should also be a check of the `ReadCsc` request against the service, to confirm the renamed parameter is accepted.